The purchase buttons do nothing when tapped: there is no tap sound, no waiting indicator and no purchase attempt, and no "no internet" message when offline. The free-coins button runs its analytics but never shows the rewarded ad, and a finished ad never opens the bonus screen. Buying from the shop or an offer, and claiming free coins, should work from the button itself, with the right feedback along the way.

Today `TryBuy` and `CallNoInternet` are empty. `OpenRouletteScreen` checks `IsRewardReady` and logs `Analytics.Menu_FreeCoins` but shows nothing. `SuccessOpen` logs the turn and stops there. The buttons are wired, but every path ends early. In `TryBuy` I play the tap sound first, guarded on `AudioManager.Instance`. If a `StoreManager` exists but `isInitialized` is false, I return quietly rather than show a spinner that would never clear. Otherwise I open `WaitingPanel` as a cooperative panel at `PanelPosition.Last`. With no `StoreManager` at all I go straight to `CallNoInternet`. With one, I call `InternetManager.Instance.InternetRequest(Buy, CallNoInternet)`, so the connectivity check decides the outcome. `CallNoInternet` has to close `WaitingPanel` before it opens `NoInternetPanel`, or both stay up. The reward path calls `ShowReward(callPlace, null, SuccessOpen, null)`, and `SuccessOpen` then opens `BonusPanel`.

This needs the `UIManager` namespace. The test host should hook each buy button's click to `TryBuy` and drive `OnShow`/`OnHide` from the panel, not by hand. A test should pin down several things. Tapping shows `WaitingPanel`. A store refusal leaves respect and the bought-purchase count unchanged, and plays `buyFail` (that sound probably comes from the store side). An owned offer exposes no buy button. When offline, `NoInternetPanel` ends up open and `WaitingPanel` is closed.